The query builder for these logged records already filters by user name and start date, but there is no way to narrow the results by IP address. An `ip` value passed in should restrict results to rows whose IP matches exactly, so entries from one client address can be found.

The builder's constructor checks each optional argument in turn. When one is set, it calls a helper that appends an "AND" clause to `_commandTextBuilder` and adds a matching `NpgsqlParameter` to `_command`. User name and start date work this way, and the constructor probably already takes an `ip` argument. Nothing uses that argument, so the IP never reaches the query.

I'll follow the same pattern: guard on `string.IsNullOrEmpty(ip)` and append "AND ip::text = @ip" with a string parameter. The column may be a Postgres inet type. Casting it to text lets me compare against the caller's plain string without a typed inet parameter. The catch is that text rendering can differ from the input. An inet with a netmask, or an IPv6 address in non-canonical form, probably won't match, so this is strict string equality. Tests should check that a null or empty ip adds no clause and no parameter, and that a given ip adds the clause and a @ip parameter with that value.